The size cap on stored configuration JSON (wall, panel, roof assembly and layer definitions) is written as a literal in several places, once as 16 * 1024 and elsewhere as 16384. Each site needs its own edit whenever the limit changes. All of these checks should enforce one shared limit so they cannot drift apart.

In RhinoObjectDeltaWriter, the wall update serializes the final wall and throws InvalidOperationException if the text is longer than 16 * 1024 characters. Other places do the same kind of check with 16384 written out. These are the panel settings write, the roof assembly command and the edit command's wall and layer checks. The values agree today, but only because they happen to. Each comment says the limit counts characters. So a shared value has to mean a character count, compared against string Length. I am not switching any site to a byte measure.

The limit belongs to the stored editable source, so I am putting it on RhinoEditableSourceReader as ConfigurationCharacterLimit. That class already holds related items such as PanelConstructionKey. Each check keeps its strict greater-than comparison and its own way of failing: a throw, a false return, or cancelling the command. A test should pin a wall whose serialized length equals the limit as accepted, and one character more as rejected.